When I tick pages for deletion and then press Cancel in the delete panel, those pages stay ticked. If I open the delete flow again later, the old selection comes back. Cancel should drop every pending selection so nothing carries over by mistake.

Right now CancelBtn calls LeaveDelete directly. The confirm path does its own deletion work before it calls LeaveDelete, so for cancel LeaveDelete is probably left doing little beyond closing the panel. The checked Toggle components on the page items are never reset. itemToDelete holds the names of the ticked items, and each item has a child Toggle that the content can reach as item + "/Toggle". The simplest fix is for cancel to walk that collection, set each Toggle's isOn to false, and then call LeaveDelete.

Turning a toggle off probably fires its onValueChanged handler, and that handler likely removes the name from itemToDelete while I am iterating. So I loop over a copy made with ToList (this needs System.Linq). A test should tick some pages, press Cancel, and check that no toggle is on and that reopening the delete flow starts with nothing selected.